Some UI image elements are built without a collider, so pointer hits and raycasts pass straight through them. Every image element should block and receive hits the same way. The nine-slice grid also hard-codes its four corner positions separately from the plain quad, and the two could drift apart. The corners should follow the quad.

Right now `ImagePrefab` takes an optional `collider` flag that defaults to true. Any caller that passes false gets a `MeshFilter` and `MeshRenderer` but no `MeshCollider`, so that image cannot be hit. I want one rule: every image prefab gets a `MeshCollider` that shares its render mesh. Dropping the parameter is cleaner than flipping call sites to true, because the opt-out stops existing. Every caller that passes the flag, whether in this file or elsewhere, needs a look and has to lose that argument, or it will not compile. I also need to check that nothing depends on clicks passing through an image that gains a collider, such as an overlay sitting above a button.

In `NineSliceGrid`, the corners are a literal array of four vertices. I will take them from `Quad().vertices` so the quad is the single source. The inner points are chosen by `Math.Abs(p.x) < .5f || Math.Abs(p.y) < .5f`, which leaves out the outer corners, so those still come only from the quad. The triangle indices depend on vertex order, so I have to confirm that `Quad()` lists its vertices in the same order as the old literal. If it does not, the slices will come out scrambled. A test should build the grid and compare the first four vertices with the quad's, and check that an image prefab always has a collider whose shared mesh is its filter mesh.